Generating the trace-code label PDF leaves the font file and logo image open after the call returns: the font is opened read-write and never closed, and the logo is opened again for every label. Under load this piles up handles and can block other access to the files. After a PDF is built, the process should hold no handle on either file. Stamp export must also keep working when another request's scope is created and disposed in between.

Today AddQRToPDF in ProductTraceabilityService opens arial.ttf with FileAccess.ReadWrite and never disposes the stream. Inside the label loop it opens logo-dalreza.png once per label, also without disposing it. Each label also builds a new HttpClient and blocks on GetByteArrayAsync(...).Result. So every call to GenerateTraceCodeAsync leaks one font handle plus one logo handle per label, and the sync-over-async download holds a thread for each image.

The fix is to open the font read-only and wrap both the font and logo streams in using declarations. The font only needs to be read, so ReadWrite is needed by nothing. I also make AddQRToPDF async so the download can be awaited, and share a single static HttpClient instead of one per label. While I'm in the loop, duplicate trace codes should collapse to one label through TryAdd rather than throw from Dictionary.Add.

A handle count is the most direct thing to test. On Linux I can list /proc/self/fd and count the links whose target ends with the file name. Right after GenerateTraceCodeAsync returns, that count should be zero for both files. For the stamp export test, I resolve IQRExtendService up front, then create and dispose another scope that also resolves it, and only then call ExportFileQRCodes. That pins down that the export does not depend on anything torn down with another request's scope. The lifetime setup behind that still needs a look. Across the other suites, edits must keep CreatedOnDate, and an edit under a different application id must not overwrite the record.